The BD spec verifier reports its findings using result codes from the clip-stream generator (the BDCLIPSTREAMGEN_* family) and low-level codes such as TS_ERR. Anything consuming the verifier's output has to understand another component's vocabulary, and a verification failure looks the same as a generation failure. The verifier should report sub-play-item IN/OUT time problems, sync start PTS problems and the SubPath/application-type mismatch with verification-specific result codes. Its generic "could not even check" failure should use the plain generic error code. The conditions that trigger each report must stay the same.

Right now the sub-path checks in this file turn each ClipStreamLib.SetInOutResult into a BDCLIPSTREAMGEN_* code through one large switch. CheckSubPlayItemSyncStartPTS sets BDCLIPSTREAMGEN_BDERR_SYNC_START_PTS_IS_OVER_* codes directly. The sub-path type check reports BDCLIPSTREAMGEN_BDERR_TYPE_AND_CLIP_ARE_MISMATCH, both when it returns early under VerifyErrorOption.Interrupt and when it records the problem through SetErrorCode. CheckSubPlayItemSyncStartPTS also starts its result as TS_ERR, so that returning early because a play item is missing counts as a failure.

The root issue is ownership of the codes. The verifier uses the generator's codes, and the SetInOutResult values come from ClipStreamLib. As a result, the verifier's reports can't be told apart from generator errors, and a consumer that wants to handle "verification found X" has to match on generator names. AuthAppResultCode has a VRFY_ family for this purpose, and I want every report from this file to come from that family. The name for each case should state the rule that was broken, for example VRFY_SubPlayItem_InvalidSyncStartPTS_OverTheOUT_timeOfPlayItem or VRFY_Mismatch_SpiAppType_SubPathType. A companion change makes the same move in the IG reference-item checker: there the "failed to get sub path / sub play item / clip info" codes become the generic Error. I'm doing the same here for the TS_ERR starting value, because that path means a lookup failed, not that a rule was broken.

I considered a different fix: leave the switch alone and translate codes in one place, at the point where the verifier publishes results. That would keep both families alive and add a second mapping table that could drift out of step with the first. Because the switch already is the mapping from SetInOutResult to a code, the cleanest fix is to change what it maps to. This file then owns the verification vocabulary directly.

This is a like-for-like swap. No condition, comparison or control flow changes. The >= comparisons against the next sub-play item's Sync_start_PTS_of_PlayItem and against playItem.OUT_time - playItem.IN_time stay exactly as they are. So does the split between Interrupt and non-interrupt. Error_OutOfRange still maps to the same code as Error_MoreThanTime, which is now VRFY_SubPlayItem_InvalidINOUTtime_MoreThanTime. The comment above that case still applies, and I'm not changing that mapping here. The code for "over the sync start PTS of the next sub-play item" has to be identical in the switch and in CheckSubPlayItemSyncStartPTS. The same goes for "over the OUT time", which appears in two branches. Any mismatch would make one detection path report differently from the other. The comment saying the result starts as TS_ERR will no longer match the code once it starts as Error, so the wording should probably be revisited.

Beyond this file, I still need to check a few things. Does anything match on the old BDCLIPSTREAMGEN_* values when reading verifier output, such as report formatting, message lookup tables or UI severity mapping? Does every VRFY_ name used here already exist in AuthAppResultCode? Do the names containing "Warning" in SetInOutResult keep being treated as warnings, now that they map to VRFY_ codes rather than names containing BDWARN? If severity was read from the name prefix, that logic needs a look.

Tests should cover several things. Each SetInOutResult value must produce its intended VRFY_ code, including the OutOfRange → MoreThanTime collapse. The sync start PTS checks must report the next-item and OUT-time codes when values are equal as well as when they are greater, since the comparison is >=. The type mismatch must be reported under Interrupt as a returned result, and otherwise through SetErrorCode on the SubPath's ID. A missing play item in CheckSubPlayItemSyncStartPTS must now come back as Error.